The note program reads its six-day (rokuyo) display flag from the wrong settings place and defaults it to off. The main program keeps that setting with its design options and shows rokuyo by default. The note view should show the six-day name unless the user has turned it off.

Right now Module1 loads rokuyoFlag with GetSetting from the "StartUp" section of "TorbeRa.NP", with a fallback of "0". That means a user who never touched the option gets no rokuyo names. The main program apparently stores the flag under "design" and treats "1" as its default. So the note program likely ignores a user's real choice, because it looks in the wrong section. I will read the flag from "design" and fall back to "1", so both programs agree. I am not adding a second read of "StartUp" as a fallback. Any value still sitting there is probably stale and would mislead. I still need to check whether anything writes rokuyoFlag back under "StartUp" and would now drift out of sync.

The test should pin down the default path. With no saved setting, the first day label in frmNoteView for 2024/03/10 still starts with "3/10". It should now also end with the RokuyoStringPro text from RokuyoClass for that date.